On the HR view in the PPG/ECG application, the M2M2 command generator is still set to the ECG application type. This happens when the view is entered, when data streaming starts, and in the other setup routine. As a result, commands for the heart-rate workflow go to the wrong application. The HR view should target the HRM application type throughout so its commands reach the right handler.

Three places switch into or drive the HR view, and each sets GenerateM2M2Commands.ApplicationType to APPLICATION_TYPE.ECG. The first is the path that sets uarttransferclass.is_ecg_enable and currentview to HR_VIEW. The second is the start path that writes the ECG sample frequency before calling m_driverclass.Start_RawData(). The third is the routine that sets m_driverclass.m_currentview to HR_VIEW and clears is_ppg_ecg_playclicked. Because the type is a static property, every command built afterwards is tagged for ECG, even though the view is the heart-rate one. That is probably why HR-specific requests are misrouted.

The fix is to set APPLICATION_TYPE.APP_HRM in all three places, so none of the entry points leaves the old value behind. The ECG register writes and is_ecg_enable stay as they are, since the ECG front end still supplies data. I still need to check whether the stop or cleanup paths, or other views, reset ApplicationType, and whether anything relies on it being ECG while in HR_VIEW. A test should confirm that after each entry point ApplicationType equals APP_HRM before Start_RawData sends commands.